FensaNix's Dramemex settings folder and its ReferenceMaterials subfolder are found by building a path from the user name on drive C. When a user's profile is kept somewhere else, such as another drive, a redirected folder or a renamed profile directory, the app looks in the wrong place. It should find these folders in the user's real roaming application data location, the same way it already finds its log folder.

Right now DramemexFolderPath and RefMaterialsFolder are made by joining "C:\Users\", System.Environment.UserName and "\AppData\Roaming\DALDAVEL AppStore\FensaNix", and the reference materials path adds "\ReferenceMaterials" to that. The summary comment above them already admits that a profile kept elsewhere does not match this path, and that the log folder is found through ApplicationData instead. So the cause is a guessed profile root. The user name does not always match the profile folder name, and the profile is not always on C.

I'm switching both fields to Environment.GetFolderPath(SpecialFolder.ApplicationData), with Path.Combine adding "DALDAVEL AppStore", "FensaNix" and, for the second field, "ReferenceMaterials". That uses the same lookup as the log folder and removes the hard-coded separators. I'm keeping the two strings independent rather than making one refer to the other, so field initialization order doesn't matter. I'll reword the summary comment to match. The public field names stay the same, so callers keep working. Existing folders under the standard C: profile resolve to the same path as before. A test should check that both values begin with the ApplicationData folder and end with the expected segments, and that RefMaterialsFolder sits under DramemexFolderPath.